The property controls in the configurator UI pass explicit casts on null arguments, such as `(Selection) null`, when they fetch a property's range or value. The casts add noise and make the calls harder to read. They should go wherever the call stays unambiguous, and behaviour must not change.

In this control, `getRange` calls `forRow.GetRange(forRow.GetProperty(this.PropId), (Selection) null)`. `tryGetPropertyValue` calls `userCategory.GetPropValue(..., (Selection) null)` and then parses the result with `double.TryParse`. The cast on the null argument only matters when overload resolution needs it to choose between overloads. If `GetRange` and `GetPropValue` on `UserCategory` each have one overload that takes a reference-type second parameter, a bare `null` binds the same way. I still need to check that no other overload, for example one taking `ISelection` or another reference type, would make the call ambiguous or bind differently.

The same cleanup runs across sibling controls: the `PageSectionToolbar.Render` calls, `StringCache.ResolveString`, `GetEngineDirect`, and the cursor ternaries. I'll keep it purely syntactic. Nothing about the range lookup, the value lookup or the parsing changes. The main check is that the project still compiles without ambiguity errors. Existing tests on range and value retrieval should pass unchanged.